Message boxes and error handling in this part of the codebase go through a mix of different helpers depending on the file. User prompts and caught exceptions should go through one common path, so that warnings look and behave the same everywhere and error logging is consistent.

Right now this file shows the tab/no-tab product messages with UserPrompt.Show, using the caption from EmbeddedResources.GetCaption(21390). The Asterisk icon goes with the tab case and Exclamation with the other. The grid handler catches exceptions with LogFile.Error. Other files do the same job with NLApp.Exception, ErrorLog.FormatErrorMessage and AppGlobal.ErrMessage. I'm moving all of them to Errors.Handle and sending the prompts through MessageUtils.showWarningMessage. I'm not adding another wrapper, because these shared helpers already take the same arguments.

I keep every argument as it is: the ErrorTypes value, the empty context string, the two false flags, and the icon for each branch. The empty-string checks that keep the prompts silent stay in place. The grid handler must still swallow errors, so a click or focus change never breaks the UI. I still need to confirm that Errors.Handle with both flags false only logs and does not show a dialog. I also need to confirm that showWarningMessage honours the icon it is given and does not force a warning icon. A test should check that each branch shows the right text and icon, and that exceptions are not rethrown.